The admin tests only open a handful of panels by name. A panel that fails to open, or throws when it saves, can slip through unnoticed. The technician menu should also be confirmed to list "Photo Eyes". We want a test that opens and saves every registered panel page, so that a broken admin screen shows up at once.

Right now the admin test checks menu entries by caption for the technician code "4711" (Ports, Card Reader, Backup) and the user code "1234" (Export present, Ports absent), plus a null for "0000". It never opens any panel. I'll add "Photo Eyes" to the technician asserts. I'll also walk AdminDialog.RegisteredPanels, filtered to ItemType.ShowPanel so callback-style entries like Import are skipped, and open each one through PopupDlg.ShowPanel on the UI thread. A hand-picked list would go stale as panels are added. Iterating the registry covers new ones automatically.

To drive the modal, I hook selta.OnDialog. For a PopupDlg, I pull its "editor" field, call Save() on the PopupPanel, and return OK. Any other dialog gets Cancel. Exceptions are caught into selta.Errors, which is cleared per page, and failures are collected with the caption, so one Assert.Empty reports every broken page instead of stopping at the first. The test should pin down that each page returns OK with no errors.